The atlas XML test never checks what happens after a texture entry written with an explicit closing tag, because that entry is the last one in the sample. If the loader nested, dropped or misnamed a following entry, the test would still pass. The test should prove that every entry is read, by name and in order.

SpriteTakesItsFrameFromTheAtlasXml builds a sprite from an inline atlas with two entries. Coin is self-closing, and Gem uses an open tag and a separate closing tag. The test then asserts that m_AtlasTextures has a count of 2 and that switching to Gem gives the expected m_rUV. The closed Gem entry is last, so nothing covers the parser's state after it consumes a closing tag. A reader that treated the next element as Gem's child, or skipped it, would go unnoticed. A bare count is also weak, because it says nothing about which names were read or in what order.

I'll add a self-closing Star entry after Gem. I'll replace the count check with a comparison of the names from m_AtlasTextures, selected via m_Name, against Coin, Gem and Star in that order. That pins down both sibling handling and ordering, and it needs LINQ's Select available in the test file. The Gem lookup and its Rect(64, 32, 128, 64) assertion stay as they are. Only the test changes. If the loader does mishandle the entry after a closing tag, this test should expose that.